The OfficeTools UI view-model files have collected using directives that nothing in them uses any more. They pull in namespaces from other modules and services, which makes dependencies look wider than they are and the files harder to read. Only the directives these files actually need should remain.

This view model's using block still imports Framework.Data.DataAccess.Proxys, the Library.DataRepositoryShared messaging and services namespaces, Library.Logic.Results, Library.WPF.Utils, Models, Modules.Workflow.Events, Prism.Events, the dialog service, Services.OfficeTools, Support.Utils.Collections and ViewModels. The body probably no longer refers to any of them. That noise hides where the real dependencies are. Several sibling view models in the same namespace carry the same kind of stale imports, so I'll clean them up together. One of them also needs an alias that pins FilterOperator to Telerik.Windows.Data, so that the name keeps binding to that type.

Trimming the directives is simpler than fixing the project's warning settings, and it changes no behaviour. I'll keep Controllers, DataRepositoryShared, the Framework model and view-model namespaces, MvvmLight messaging, ServiceLocation, Unity, Telerik, Utils and the ViewModelBase alias. The main risk is an extension method or attribute that only one of the dropped namespaces supplies, so the real check is that the module still compiles cleanly. No behavioural test is needed.